When tracing codes are matched to drug rows in the pharmacy fragment, the codes that actually carry a state are never picked. The matching instead uses codes with no state set. Rows should draw only from this drug's unused codes that have a state, so the correct traceability codes get assigned.

Right now, for each item, the loop filters yfTracings down to codes with the same ItemCode, IsUsed false and State equal to null. Codes whose State is set are the ones that belong in the candidate pool, so the null check is inverted. The valid stated codes never match, and rows pick up stateless ones instead. The fix is to flip that one predicate to State != null and correct the comment to say so. I'm keeping the ItemCode and IsUsed conditions as they are. Setting IsUsed afterward still stops later rows of the same drug from reusing a code.

The later lookup depends on the first loop having mapped codes. I need to check whether any other State checks elsewhere in the project assume the old meaning. A test should cover one drug with a mix of null-state and stated codes. Only the stated, unused ones should be assigned, with no duplicates across rows of the same drug. An empty or null yfTracings should still leave ylist null.